The `#if REPEAT` markers across the model classes say each guarded member is "built in <Model>.2.cs". That naming no longer matches where the generated mapped members are meant to live, which is a `<Model>.Mapped.cs` partial. The comments should point readers to the right file, so nobody goes looking for a `.2.cs` file or edits the wrong place.

In this search class, each `#if REPEAT` block carries a trailing comment naming the partial where that member is really built. Here that is `EmergencyReportAttachment.2.cs`. The guarded members are the `Search()` method, the `_1`/`_2` range properties, the `_SysDataSP` backing field and the `SysDataSP` property. The `REPEAT` symbol keeps these duplicates out of compilation, so the comment is the only thing telling a maintainer where the live definition sits. The file naming is moving to a `.Mapped.cs` suffix, so the old pointer is wrong. I only rewrite the comment text. The `REPEAT` guards, the `#endif` lines and everything inside the blocks stay untouched, so compiled output cannot change. That is why a plain text swap beats deleting the blocks or renaming the symbol.

The same rename has to go through every model that uses the pattern: the DTO for this entity, ContainerType, SkypeTopic, TaxRate, GoodsClassification, AddressTypes and others. That keeps the convention consistent. One comment, on the backing field, has a parenthetical, "(with the SysDataSP it backs)", and I keep it as is. There is no behaviour to test. A build check, plus a search confirming no `.2.cs` references remain, should be enough. I still need to check whether the actual partial files exist under the new names.